With the joystick control scheme, the shooting stick does nothing when pushed straight along one axis, such as purely right or purely up. The head neither turns nor fires. Any push off-centre in any direction should aim and shoot.

When optionsConfiguration is 0, the shooting branch in PlayerShooting runs only if both ShootingJoystick.Horizontal() and ShootingJoystick.Vertical() are non-zero. A pure horizontal or pure vertical push leaves one axis at exactly zero, so the whole block is skipped. The comment above the check says this is deliberate, but it is the bug. Diagonals work, and the four cardinal directions are dead. The fix is to require only that at least one axis is non-zero, which is an OR instead of an AND. The comment that defends the old behaviour goes too.

The target vector built from the two axes can't become zero once one axis is non-zero. That means Quaternion.LookRotation still gets a valid direction, and the centred stick still fails the check as before. A test should push the shooting joystick to (1, 0), step once, and assert the Head's euler y is about 90 degrees, with no engine errors.